The `Positions` enum is referred to by several spellings for what is really the same thing. The empty position appears as `none`, `NONE` and `UndefinedPos` in different places, and similar drift shows up elsewhere, for example `STR` for the straddle. Anyone reading the data view filters, the model descriptions or the live seat formatting has to guess whether these differ. I want one consistent, conventionally cased name for the "no position" value, used everywhere, with the filters behaving exactly as they do now. A single name cuts confusion and makes future filter code harder to get wrong.

In this filter class, "no position selected" is tested with `Positions.none` in six places. The first is the `PlayerPositions` check that only calls `Intersect` when a position filter is set. The second is the `PositionsOfFirstRaiser` block, which rejects data whose `PositionOfFirstRaiser` is null or does not intersect. The third and fourth are in the big "is this filter empty" condition, one each for `PlayerPositions` and `PositionsOfFirstRaiser`. The fifth and sixth are in `IsFish`, which returns false when `fish` is the empty value and otherwise tests whether the bitwise AND of `fish` and the shifted player position is greater than the empty value. Elsewhere the same notion shows up as `NONE` and `UndefinedPos`. That means either the enum carries several aliases for one value, or the spellings have drifted.

I am settling on `Positions.None` as the one name, since it matches the PascalCase used for `Straddle` and the other renamed members. I am not keeping the old spellings as obsolete aliases. The point is one spelling, so every call site moves to the new name, in this file and in the model, live and parse code. The logic stays untouched.

I need to be careful about what the value actually is. `IsFish` compares `> Positions.None`, and the empty-filter checks rely on it being the "no bits" flag. I should confirm that `None` is zero and that `UndefinedPos` was really the same value before I fold it in. If it was distinct, the live `ToString` would change behaviour. I also need to check whether any persisted or serialized data stores the enum by name, since a rename would break string round-trips. A test should confirm that a default filter still counts as empty, that an empty `fish` yields false, and that a null first raiser is rejected only when a first-raiser filter is set.